The message list drops part of a message. Line 2 ends at character 31 and line 3 starts at character 36, so characters 32 to 35 never appear on screen. Any message of 32 to 35 characters loses its whole tail, and longer messages silently lose four characters in the middle. The labels named message2 to message5 are also filled by casting the found SpriteText straight to TextMesh, which fails when the component is not a TextMesh. Every character should appear on exactly one line, and a label without a TextMesh should not break the list.

For each entry in spriteTextArray, the code matches by name and writes a slice of info.Message into a label. For message2 to message5 it gets that label by casting the SpriteText itself to TextMesh. The comment assumes the runtime type will be TextMesh, and that is fragile. The TextMesh is really a separate component on the same object, so I will fetch it with GetComponent<TextMesh>(). I will also put a null check into each name test, so a label object without a TextMesh is skipped instead of failing. I prefer this to keeping the cast and catching the error, because the component lookup matches how Unity attaches these parts.

The text is lost because of the slice bounds. Line 2 covers 16 to 31. Line 3 uses a threshold of 36 and Substring(36, 18), and line 4 starts at 54. I could shift lines 3 to 5 down by four. That would change line 4 and line 5 and push the end of long messages further out. Instead I will widen line 3 so it covers 32 to 53. It stays empty when the length is under 32, takes Substring(32, 22) when the length is over 54, and otherwise takes everything from 32 to the end. Lines 4 and 5 keep their current offsets, so only line 3 gets longer. Its label may need to fit 22 characters, and I still need to check that in the layout.

On the boundaries: a length of exactly 32 gives Substring(32, 0), which is an empty string and fine. A length of exactly 54 falls to the else branch and yields 32 to 53 without overlapping line 4, which starts at 54. A test should use messages of about 20, 33, 35, 54, 60 and 80 characters. It should assert that joining the lines in order gives back the original text with no gaps or duplicates. It should also include a label named message3 with no TextMesh and check that it is skipped without an exception.